The comment above the four-column sign-off grid in this report misdescribes the layout. It puts the number in column 0 and the initials line beside each statement. Anyone adjusting widths or adding a statement gets misled, so the comment should match the real cell placement.

The comment before `main.AddTable(0, 4, 6)` says column 0 holds the number, column 2 holds the statement, and column 3 holds the initials line with its caption. That does not match how the cells are filled. `check.Columns[0]` is set to a width of only .2f and serves as a narrow indent, and the number sits in column 1. Statements go in column 2 of the even rows 0, 2 and 4. The initials line is not on the statement row. It sits in the odd row just below, in column 2, with its caption in column 3. The part saying the odd rows are 0.4 high is still right, so I keep it.

This is a comment-only fix, and the rendered report stays as it is. I rewrite the comment to go column by column, then say which row each piece lands on, since the even/odd split is what a reader most easily gets wrong. A similar grid comment elsewhere, for the monitoring check boxes, also needs correcting in the same spirit. No test applies beyond checking that the build still passes.